The gambling test in PastimeTests sets up its partner too loosely: it picks whichever character entity in the entity dictionary first isn't the party leader and calls the bet interaction directly. The player never goes to anyone. The test should bet with the island host who actually keeps the dice table, reached the way a player would. Afterwards it should return the player home so later tests start from a known place.

The test currently writes MapModel.InteractingEntity directly. It takes the first CharacterEntity in MapEntityModel's mEntityDataDict whose TargetID differs from the leader's ID. Then it calls MapInteractionModel.GeneralInteraction with the Bet type. Which character that finds depends on dictionary order, and the chosen character probably doesn't even offer betting. The player's location is never involved, so the test can pass even if the real route to the dice table is broken. It also checks nothing about whether the proper host is wired up.

The plastic-surgery test has the same shortcut. I'm fixing both the same way, using a specific entity, "xuanyuandao-daozhu_0_20200513224554", looked up with GetEntityData. I use WorldDataTests.TravelTo to reach its LocationID ("轩" is passed along) and WalkTo to reach its region. Then I start the bet through WorldDataTests.Interact instead of setting InteractingEntity by hand. That way the panel opens from the same path a player would take.

Moving the player is now a side effect that could leak into other tests. So at the end I walk back to the home map's StartRegionID, read from GetMapInfo on mGameData.HomeMapID. The return only runs when every assertion passes. A failed test leaves the player on the island, and that may be worth a look later.

The existing assertions stay unchanged:
- PanelGamble opens.
- Money moves.
- At least two records are raised.
- No errors are logged.